In the chest notification scheduling in NotificationController, the local variable holding the chest timer's end time is called `seconds`. It actually holds an absolute end time, not a duration. That makes the delay arithmetic look wrong and is easy to misuse. The variable should be named for what it holds, with behaviour unchanged.

The method reads `timer.TimeEnd` into a local named `seconds`. It compares `seconds - currentTime` against 30 to skip chests ending soon, and passes `(long)(seconds - currentTime)` as the notification delay. The subtraction only makes sense because the value is an end timestamp. The name `seconds` suggests a duration, so a reader might think the delay is being computed twice or subtract it wrongly. I'll rename it to `timeEnd`, matching the property it comes from.

This is part of a wider cleanup of vague locals and fields, like `num` and `_isActive` elsewhere. Behaviour must stay identical. The `> 30` threshold, the cancel of `_workNotificationId`, the arguments to `SendNotification` and the early return when `ChestRarity == 0` all stay as they are. All three uses of the local need renaming together. There is no new logic to test beyond checking that it compiles and notifications still schedule as before.